In the tile export code, the full-size resized background is stored in a variable named `cropped`. Nothing has been cropped at that point; the cropping happens later, per tile. The name misleads anyone reading the tile-slicing loop. Rename it so it says what it holds. Export behaviour must not change.

The export routine calls CreateResizedImage on igBackground.Source at 312*7 by 402*verticalCount, clones the result, and stores it in `cropped`. The nested loop then wraps that bitmap in a CroppedBitmap for each tile, taking the rectangle at j * 312, i * 402, sized 312 by 402. The real cropping happens in the loop, on a variable that is already called cropped. A reader could easily think the background was pre-cropped, or that the cuts are applied twice. `resizedBackground` describes it correctly: the whole background scaled so that every tile falls on exact integer offsets, as the comment above it explains.

This is a pure rename. The variable is used in only two places, the assignment and the CroppedBitmap constructor, so both change together and nothing else is affected. There is no behavioural edge case to handle. A check that exported tiles are byte-identical before and after would confirm the rename, though a build alone probably suffices.